Campaign levels should fly the plane and pilot that the level defines: an AKULA with its default stats and a pilot with no skill points. Today they take the stats and skill points from the save or hangar instead. Because of this, the pause menu in a level shows the player's own numbers, and the same level plays differently from one save to the next. Quick play and custom games should keep using the hangar's setup. The enemy behaviour tests run campaign levels with fixed timings, so they must keep checking the same behaviour once the plane flies differently.

Right now every objective's loadout sets speed, armor, damage, tech, special and wings to -1, and its skill points to -1. As I understand it, -1 means "use the save or hangar value", so a campaign level flies whatever the player has upgraded. The fix is to give levels real default stats taken from the planes table, and zero skill points for the pilot and for tag-team pilots. Non-level objectives keep -1. The risk is that the campaign plane's speed, and its lack of skills, are no longer what the existing level-driven tests were tuned against.

The enemy tests in this class are timing scripts. They run a level for a set number of seconds, dump the tree, and assert on positions or on the order of events. They are not tied to the save's plane at all. If the level plane now flies at a different speed, events move. The wingmen drift further from their spawn points before the first missile appears. Eva's clone takes longer to bring out its shield or barrage. The racers reach the teleporters later. And on level 15 a faster-closing player is probably rammed before armed enemies get three hits in. I would rather retune each scenario to the new defaults than special-case these tests back onto the hangar preset. The point of the change is that levels are deterministic, so the tests should exercise exactly that plane.

For each case I want the smallest adjustment that keeps the intent. The wingman spawn check goes from under 2 units to under 3, which still proves each wingman starts at its own spawn marker. Eva's screen gets one more second after the tree, 2 becomes 3. The racer run waits 13 seconds instead of 10 before its four one-second samples, so the wrap across the field still lands inside the sampled window.

For "armed enemies shoot before any rams", I hold Decellerate for 480 frames and move the tree dump to 6 seconds, followed by 2 more. The slowed plane stays in range of the gunners long enough for at least three Player_Hit entries before the first Enemy Explosion. The coin tests in the level suite need the same kind of slowdown.

The wave test's level-15 case currently expects an Enemy_Seeker after "Increasing Wave to: 1". With the new plane the next wave kind that shows up in the second tree is probably Enemy_MineLayer, so the expectation follows that. Whether the level's wave list actually changed, or only what is visible within 6 seconds, is worth a check. The test should still pin down that the split on the wave message yields exactly two parts, and that the next wave's enemy appears only after it. Alongside this, a new gameplay test should pin down that the pause menu shows 110 armor and 0 Skill1 points even when the save has 2, and that Player_0's Plane and Pilot match those values.